The map editor tests cover drawing and saving, but nothing checks that "View Map" really plays what the user drew. If loading the drawn map into a game breaks, no test notices. We want coverage that the played game matches the drawn map: items, blocks, enemies, the player's start and the enemy count.

The editor tests so far load "UserMap", click tools and cells, and check what is written to file or printed. The path from the editor into play is not tested. InitUserMap.ViewMap should switch to "MainGame" and build the level from the user's grid. That step takes the drawn data from the editor and uses it in the game, so a bug there would go unnoticed even if saving works.

I'll write one test that drives the editor the way a user does. It places a box at 3 4, an undestroyable tree at 2 2 and Enemy5 at 6 20. Then it presses ViewMap and waits 1.1 seconds for the level load, as the other scene-switch tests probably do. After that it asserts the loaded level name and that "item 3 4" is tagged "itemmap". It also checks that "undestroy 2 2" exists, that the enemy clone sits on the "map 6 20" cell, and that the player spawns at "map 1 1". The enemy label should read "1/1", which confirms that only the drawn enemy is counted and none carry over from a default level.